When a corner is taken and no attacker is in the box, the match breaks: the kick throws on every frame and the game never reaches full time. Such a corner should be played short, the way a wide free kick is, so the match can continue.

Right now the corner code calls kickTaker.crossBall(5f) and casts delivery["passPos"] straight to a v3d, then passes it to longKick. When nobody is in the box, crossBall finds no target and returns null. Indexing that null throws. Because the match state is never updated, the same corner is attempted again on the next frame and throws again, so the match stalls. The time limit computed from attributes.corners only matters for the long kick, so I leave it where it is.

The simplest fix is to check for a null delivery and play the corner short through kickTaker.freeKick("freeKickWide"). That routine already handles a wide restart and gives a result for setMatchState. The test sends every player of the team in play except the taker back towards their own half, using goalDirection, once the engine reaches state 204. It then plays on and asserts that match.finished is 1.